The widget tests are named after job codes such as U1 through U10, and the class summary calls them "Jobs U1-U10". The pointer tests use P codes in the same way, and the scene builder's comments carry the same tags. Those codes mean nothing to someone reading the code now. They tie each test's name to a numbering scheme that no longer helps anyone. I want the tests and comments to describe each control by what it is and does, with no code prefix. That makes test output and the scene setup readable on their own.

Right now ten facts in the widget test class carry a prefix: U1_UIPanelIsBuiltAndTakesEachPointerLook, U2_TextButtonIsBuiltAndTweensItsTextWithEachState, and so on up to U10_EachModifierGivesTheImageItsCorners. The summary comment opens with "Jobs U1-U10". The rest of each name already says what the test checks: the panel's pointer looks, the text button's tweens, the bar and radial graph loading entries, the timer slider's oscillation threshold, the ratio lerp, the event-asset buttons, the layouts, the paged scroll and the modifiers' corners. So the prefix adds nothing a reader can use. It only points to a list of jobs.

The cause is naming, not behaviour. Nothing about what the tests exercise is wrong. The codes leak an outside ordering into identifiers and comments, and that ordering has to be explained before it is any use. Test runners sort and display method names, so the prefix also clutters every report.

I could keep the numbers and explain them in the summary, or move them into a trait or display name. That would still preserve a scheme nobody needs, so I drop it entirely. For the summary, "Each control, run through the widgets scene and the host's commands" says what the class covers, and the rest of that sentence about the branches stays as it is. I leave the method bodies untouched. Only the identifiers and the opening of the summary change.

The same codes appear elsewhere, and they should go in the same pass so no stray reference survives. The pointer tests have P3_TheInputTestersLogAndSetWhatTheySay, which becomes TheInputTestersLogAndSetWhatTheySay. Probably the other P-numbered tests there need the same treatment, and I still need to check them. The scene builder has comments like "// U1: a panel whose events are logged" and "// U5: the turn timer bar…". These become plain sentences starting with a capital, keeping the screen positions and notes such as the shared style for the display panel's buttons. After renaming, I should search the project for remaining "U" and "P" number tags, in comments, docs or any filter strings, that might reference the old method names.

One edge case is name collisions. Removing the prefix could, in principle, make two methods identical. The remaining names in this class are all distinct, so that doesn't happen here, but the pointer file needs the same check. Anything that selects tests by name, such as a CI filter on "U1_", would quietly match nothing afterwards. That is worth confirming.

No new test is needed, since behaviour doesn't change. What matters is that the suite still discovers and passes the same number of facts under the new names, with each assertion unchanged. Running the whole suite and comparing the count of discovered tests before and after pins that down.